Saving an estimate can lose data today. The save first deletes every stored row and then writes the current work items, so if anything fails partway through, the file is left holding only part of the estimate. The error is also swallowed, so the user thinks the save worked. A failed save should leave the previously saved estimate intact and visibly report the failure.

SaveChanges in this class clears both tables with obmiarTa.DeleteAllQuery and pozycjaTa.DeleteAllQuery. It then walks obmiary to build rows, and writes pozycjaDt in one Update after the loop. Each statement runs on its own, so an exception after the deletes leaves the file partly emptied. The catch only calls Logger.LogError, so the caller never learns the save failed. To fix this, I open the estimate's connection myself and begin a transaction on it. I assume both adapters share that connection, and that needs a check: if pozycjaTa uses a different connection or doesn't enlist in the transaction, its commands won't be covered. I commit after the final Update. In the catch I log, roll back, call RejectChanges on obmiarDt and pozycjaDt so in-memory state doesn't drift from the rolled-back file, then rethrow. A finally block closes the connection.

Callers of SaveChanges now receive exceptions, so they probably need a look to make sure they report the failure and don't crash. A test should force a failure after the deletes and check two things: the earlier rows are still present, and the exception reaches the caller. A second test should check that a normal save still replaces everything.